The name of the file that records a finished activation is typed out as a string literal in three places: the activation form that writes it, the launcher that checks for it, and the activation tests. If one copy changes and the others don't, they quietly drift apart. I want one definition that all three share.

Today `SaveActivation` in `ActivationForm` builds its path with a literal file name under `AppOptions.CommonAppFolder`. The launcher checks `File.Exists` against the same literal, and `ActivationTests` builds its `Marker` path from it too. Nothing ties these together. A typo or rename in one place would leave the launcher looking for a file the form never writes, or leave the tests checking the wrong file, and the compiler would not notice.

I'll put a named constant on `ActivationForm` itself, since that class owns the file. I'll document it as living in `AppOptions.CommonAppFolder` and make the launcher and the test use it. A `const` is enough because the value never changes at runtime. I'm making it `internal` rather than public, so I still need to confirm the test project can see internals of that assembly. The file name stays exactly the same, so existing installs are unaffected. The existing activation tests should still find the marker the form writes, which pins down that writer and reader now agree.